The zoom-box and axis-zoom code in the 3D view refers to its rendering types and calls through short names such as tavwl.rbfla, tavwk.rbgui, rbqzr, tavvz and tavwa. A reader cannot tell a zoom-box style from a plane or a line pattern, and the axis helper's name does not say which way it converts. The leftward-drag guard also seems to test the wrong "disabled" value of the right-to-left zoom option, so a drag the user turned off may still be drawn. The code should read in terms of the real rendering definitions, and turning the option off should suppress the box.

In the 3D view, the mouse-wheel zoom finds the value under the cursor with axis.ValueAtPosition. It calls the same helper again to turn the new pixel range ends, newRangeMin and newRangeMax, back into axis values. The zoom-box state rbmrn is reset to tavwl.rbfla in the constructor, in PanCamera and at the top of rbrkn. In rbrkn the plane is carried in a tavwk, the style is chosen between tavwl.rbgum and tavwl.rbgul, and the box is drawn through m_rd.rbqzr with casts to tavvz and tavwa. None of these names says what the thing is. The comment beside the guard reads "A leftward drag draws nothing when right-to-left zooming is off", but the test compares m_rightToLeftZoomAction to RightToLeftZoomAction3D.None.

The readable names already exist in ElvaRo.RenderingDefinitions. ZoomBoxStyle has None, In and Out, Plane3D covers the three planes, and LinePattern and LineAntialias cover the line settings. The draw call becomes Create3DBoxTube and the axis helper becomes CoordinateToValue. The sibling files are getting the same treatment: DisposeAndNull, ToPlatColor, HasScaleBreaksInRange, ValueToCoordPx and MakeLegendIconLineDrawData. So I take the same route here rather than just adding comments beside the odd names. Comments would leave two vocabularies side by side, and the call sites would still say nothing. I use fully qualified names, as the neighbouring code does, rather than new using directives, which could clash with the WPF-side LinePattern enum this file probably also sees.

The one change in meaning is the guard. The option's "disabled" member is probably Off, and the comment speaks of it that way. If None is a separate member, or means something else, then today a user who sets Off still gets a leftward rubber band drawn. Comparing against Off makes the guard match the comment. Before I commit, I need to check the RightToLeftZoomAction3D declaration to confirm which members exist and what the default is. I also need to find any other place that still tests None.

Most of the rest is a rename. The style choice stays as it is: Out only for a leftward drag with ZoomOut, In for everything else, and the zoom-in or zoom-out edge line style follows that. The casts of m_enumPattern and m_enumAntiAliasing now go to LinePattern and LineAntialias. That only works if the underlying values line up with the WPF-side enums, which I should check, since a mismatch would silently change the dash pattern. Plane3D still exposes rbgui, rbguj and rbguk. From their use with IntersectXYPlane, IntersectXZPlane and IntersectYZPlane they probably mean the XY, XZ and YZ planes, but I leave those names alone here. Renaming them belongs in the file that declares Plane3D.

Other code has to follow. Every caller of ValueAtPosition and rbqzr must move to the new names, and the rendering device needs Create3DBoxTube with the same parameter order. Other views that reset a zoom style to tavwl.rbfla should switch to ZoomBoxStyle.None so the code is consistent. The leftover global::tawak.rbhtc call in the axis file shows that these renames are not finished across the project, so a search for the remaining short names is worth doing.

A test should check that a leftward drag with the option set to Off draws no box. A leftward drag with ZoomOut should set the style to Out and use the zoom-out line style. A rightward drag should set In. PanCamera and the start of rbrkn should leave the style at None. For the wheel zoom, a round trip through CoordinateToValue should give the same axis range as before, for both reversed and normal axes, so the rename is shown to change nothing.